The check box element in the input panel is very hard to follow. Its calls on the host element and its overrides use short names that say nothing, such as cb(), de(), a5(), ap() and b(). One name is misleading: the host's IsPressed() returns the three-state setting, not a pressed state. Anyone trying to change how the check box toggles, raises events or handles hover has to guess what each call means. I want the element and the code it works with to use names that describe what each call does. Behaviour for users must not change.

Today the check box element works through a host object whose members have unclear names. When the check state is set and the component is not initializing, the setter clears hover. It then calls host.CheckBox().a(EventArgs.Empty), which appears to raise the checked-changed notification. If host.de() or InputUtil.IsElementHot holds, it sets hover again. RefreshState toggles the state when the host is not read-only and either a5() is false or de() is true. It then calls b(true), which probably raises the click. The worst name is host.IsPressed(). It returns the host's pressed field, but the ThreeState property on the public control reads and writes that same field. So RefreshState's "if not pressed, just flip Checked" branch is really the two-state branch. Reading it as a pressed test reverses what the code means.

I am going to rename rather than restructure, because the logic itself is fine and only the names hide it. On the host side, the pressed pair becomes GetThreeState and SetThreeState. The getter cb() becomes GetComponent. The focus test de() becomes HasFocus, and a5() becomes an IsFocusable property. The setters and refresh calls ap, cg, ax, l and ad become SetPressed, UpdateAppearance, SetHovered, UpdateLayout and SetFocus. On the check box, a and b become RaiseCheckedChanged and RaiseClick. The style lookup k().a(state) becomes Style().GetCheckBoxImage(state). The overrides in this element follow the base class, which names them OnStateChanged, OnMouseUp2 and OnDeactivated. I still need to confirm that every other element subclass overrides the new names, or its handlers will quietly stop being called.

Other code moves with this. The host class renames its size accessors to GetElementHeight/SetElementHeight and GetElementWidth/SetElementWidth, since they were named as if they were selection indices. GetPanelElement becomes GetElement, GetRendererElement stops being an override, and UpdateStyle becomes ResetStyleCache. In the public InputCheckBox, the property-style calls on XInputCheckBox become explicit getter and setter methods. HorizontalAlignment is fully qualified as System.Windows.Forms.HorizontalAlignment, probably to avoid a name clash.

A test should show that behaviour stays the same. A left mouse-up on a pressed element in two-state mode flips Checked, and an Indeterminate box becomes Checked. With ThreeState set, the three-state path runs instead. The click is raised after the state changes. While Initializing, setting the state raises no checked-changed event and does not touch hover. Deactivating without focus clears hover, and with focus it keeps hover. A read-only panel ignores clicks.